The start-scene tests repeat the same plumbing. One test clicks the main menu's New game button and settles inline. Another defines its own local helper to do the same thing, plus a second local helper to read the hero's grid cell. The first test also reads the hero's cell with a long inline expression. Each time one of these steps changes, it has to be fixed in several places. I want these steps written once and shared by every test in the class, with no change to what the tests check or how they behave.

Right now the test class has two tests that both start a game from the main menu. The exit-and-confirm test invokes onClick on the Button at "Canvas/Menu/NewGameButton" and then calls Settle inline. It also spells out the cast of "Room/Hero"'s position to Vector2 and then ToVector2Int inside an Assert.Equal. The shop test instead declares a local function NewGame and a local Hero() that do exactly the same work, and uses them several times. So each of the two pieces of logic lives in two places, and the shop test's helpers can't be reused by anything else.

The cause is that the helpers were declared as local functions inside a test body. The smallest fix that matches what the class already does is to lift them to private static members next to the existing Shown helper. NewGame becomes a static method, and the hero's cell becomes a static read-only property, HeroCell. A property suits a value that is read rather than an action that is performed, and it reads naturally inside assertions like checkpoint + Vector2Int.up == HeroCell. I'm not moving them into the EngineTest base class. They depend on this scene's object paths, so they belong with these tests.

Each call site then switches over. The first test's inline click-and-settle becomes NewGame(), and its hero-position assertion compares against HeroCell. In the shop test I delete the local functions and replace Hero() with HeroCell. Behaviour must stay identical. NewGame still calls Settle after invoking the button, so the sequencing the shop test relies on is unchanged: it starts a game, exits through the confirmer, and starts again. HeroCell still does GameObject.Find on each access. That matters because the second NewGame loads a fresh room, so the Hero object must never be cached. A cached reference would point at a destroyed object after the reload.

No new test is needed, since this is a pure refactor. The existing assertions stay the same: the (2, 2) cell while the settings menu holds the hero, the checkpoint-relative positions after each shop closes, timeScale at zero while a shop is open, and the pause and HUD blocks being released. Those assertions pin down that the shared helpers behave exactly as the inline and local versions did. If I have the chance, I'll run both tests to confirm they pass unchanged.